The persistence test class spells out full namespaces in many places: System.Array.Find, System.Enum.GetValues, System.Collections.Generic.List, and nested System.Linq.Enumerable calls used to append a weapon drop to the unlockable weapons array. This makes the tests hard to read, especially the weapon-array line. I want the file to use ordinary using directives and the usual short and extension-method forms, so each test reads like the rest of the C# code. Test behaviour must stay exactly the same. This is a readability cleanup only.

Today the test file imports only System.IO, System.Reflection, UnityEngine and Xunit. Everything else is written out in full. WeaponDrop calls System.Array.Find to look up a drop by name. If it finds nothing, it creates a prefab and rebuilds game.UnlockableWeapons through System.Linq.Enumerable.ToArray wrapped around System.Linq.Enumerable.Append. Several tests loop over System.Enum.GetValues for WeaponUnlockFlags, Mutator and EnemyIDCode. One test also builds a System.Collections.Generic.List<string> to collect what was shown. The code works, but the qualified forms hide what each line does. The Linq line is the worst, because it reads inside out.

The fix is to add using directives for System, System.Collections.Generic and System.Linq, then shorten each call. Array.Find and Enum.GetValues keep their names. The list becomes List<string>. The append becomes game.UnlockableWeapons.Append(drop).ToArray(), the natural extension-method chain. It calls the same Enumerable methods with the same arguments in the same order, so the resulting array is identical. I could leave the qualified names and only add a local alias, but that is less idiomatic than plain using directives and would leave the nested Linq call as hard to read as before.

Importing System brings in a naming clash. UnityEngine and System both define a type called Object. The bullet test calls Object.Instantiate on bulletPrefab, and with both namespaces imported that name becomes ambiguous and will not compile. So that one call has to be written as UnityEngine.Object.Instantiate, which is the method it already meant. I also need to check the rest of the file for other bare names that System or System.Linq might now shadow or make ambiguous, such as Random or Debug. Any I find get the same treatment. No other files need to change, because every edit stays inside this test class.

There is a subtler risk with Linq. Bringing System.Linq into scope can change which overload or extension method the compiler picks elsewhere in the file. I should scan for member calls like Contains, Count or First on Unity or project types. If one of them now binds to a Linq extension instead of an instance method, the test's meaning would quietly change. Instance methods still win over extension methods, so such a shift is unlikely, but it is worth the look.

No new tests are needed, because the existing tests themselves are the check. They must compile and pass with the same assertions: the unlocked-weapon flags, the kill counts of 99, the mutator progress of 3, and the shown list collected over the 600 bullet frames. WeaponDrop must still reuse an existing drop by name and append a new one only when none is found. Running the whole class once after the edit confirms that behaviour is unchanged.